Failures in the MSI database layer are being hidden. When a query fails to open or execute, the method can still report success. Follow-up updates run even after the main statement has failed. Validation errors found before commit do not cause the operation to fail. Empty parameter values are left unset on records. Reading long string results can fail when the first buffer is too small, and per-row result handles pile up. I want failures reported faithfully, empty values written as empty, long strings read in full and handles released, so callers can trust what these methods return.

Each execute path has the same shape. It opens a view, executes it, and if the status is not MSIERR_NOERROR it calls FormatError and assigns that call's return value back to status. FormatError is probably meant to log or build an error message, so what it returns likely has nothing to do with the MSI failure. Once status is overwritten, the failure code is lost. Later checks against status can then pass, and the method reports success for a query that never ran. The fix is to call FormatError only for its side effect and leave status holding the real error. I would rather do that than change FormatError's return value, because that would affect its other callers.

With status now kept, the method that applies updateList can decide sensibly whether to run those follow-up updates. Today it runs them whenever the list is non-empty, even when the main SQL failed. I'll also require status to be MSIERR_NOERROR first. The earlier method that loops over values and updSql has no such guard. I'm leaving it alone for now. Whether it should also stop on a failed first statement needs a separate look.

When record parameters are filled, the integer branch calls MsiRecordSetInteger. That branch probably depends on the value parsing as a number. A value that is null or empty falls through, and that field is never set on the record. I'll add a branch that sets an empty string with MsiRecordSetString for that case, which MSI treats as null. That makes the parameter explicit and avoids relying on whatever the record holds by default. Values that are non-empty and non-integer should still go through their existing path. I need to confirm the branch order so this new case does not catch them.

In the string-fetch loop, MSIERR_MORE_DATA makes the code increment bufSize and call MsiRecordGetString again. But the StringBuilder's capacity never grows, so the retry can fail again or come back truncated. I'll set result.Capacity to the enlarged bufSize before the retry. The same loop also never closes resultHandle after each row, so a handle leaks for every fetched record. I'll close it after use and reset it to IntPtr.Zero. Any cleanup later in the method that closes resultHandle should then skip the zero handle and not close it twice. I still need to check that.

In the import/commit path, sErrStatus records a database validation error, but status is overwritten by MsiDatabaseCommit's result. A successful commit therefore hides the validation problem. After the commit, if sErrStatus is not MSIDBERROR_NOERROR, I'll set status to MSIERR_INVALIDDATA so the existing error handling below runs. I'm keeping the commit itself and only changing what gets reported. Whether committing at all is right in that case is a separate question.

Tests should pin down several things. A query with invalid SQL must produce a failing result and must not run the follow-up updates. A parameter with an empty value must reach the database as an empty or null field. A string longer than the initial buffer must come back complete. Fetching many rows must not leak handles. A validation error before commit must make the operation report failure.